The stored-PIN test claims to cover how Settings stores an unset PIN as an empty string, but none of its cases ever do. It carries an unused branch for that. I want a plain test that shows the right PIN matches and a wrong one does not, with an accurate summary.

StoredPinMatchesOnlyTheSameEntry is currently a Theory with two InlineData rows, ("2468", "2468", true) and ("2468", "2469", false). It builds the stored value with a ternary that returns "" when pin is null or empty. Otherwise it hashes the pin with itself as salt through PasswordHash.CreateClientHash, strips dashes and lower-cases the result. Neither row passes an empty pin, so the "" branch never runs. The summary's "\"\" when unset" wording promises coverage the test does not give. A reader could easily assume the unset case is checked.

I could add an empty-pin row to make the branch real. But I don't know what CompareHash is meant to do with an empty stored value, and that needs a separate look. So I'll narrow the test to what it actually checks. As a Fact, it builds one stored hash from "2468". It asserts that CompareHash is true for "2468" and false for "2469", in the same test, so both assertions run against the same stored value. I'll drop the unset wording from the summary, and nothing outside this test needs to change.